The install wizard page carries several small redundancies that make it harder to read than it needs to be. A temporary local gets computed and then copied straight into another local under a new name. A mode id gets aliased to a short name only to be compared twice. A null gets cast purely for show on the "(none)" broker entry. The goal is cleaner, more direct code with behaviour left exactly as it is, because this page is edited often.

In the method that works out the install folder, `full` is set from the directory part of `_product.ExpertPath`, or "" when that path is blank. It is then assigned unchanged to `baseFolder`, and `baseFolder` is the only name used after that. I can fold the two into one declaration of `baseFolder` and move the "relative to the Experts folder" comment onto it. The `StartsWith("Experts\\")` stripping and the "EASY Bots" fallback keep reading the same value, so the result does not change. I want the assignment to keep both the `IsNullOrWhiteSpace` guard and the `?? ""`. They stop a null from reaching `StartsWith`.

`PreparePortableConfig` aliases `_selectedModeId` as `sel` and uses it only in the demo check. I can compare `_selectedModeId` directly. The check has to stay an exact, case-sensitive `==` against "demo" and "demo-ib", which is what the comment above it says. In the broker combo, `Tag = null as BrokerCompanyItem` only ever produces a plain null. `Tag` is an object, so a bare `null` gives the same "(none)" entry, and the change handler still sees a null Tag and loads no servers.

A neighbouring file makes the same kind of change: the three-step fetch of the base combo's Tag becomes one null-conditional chain. I prefer small in-place cleanups like these over pulling out helpers, because nothing is reused. Tests should confirm three things. An empty ExpertPath still resolves to the default folder. A path beginning with "Experts\" is still stripped. "Demo" in any other casing does not show the hint.